The booster code has a public method called GetBoosterDurationMultiplier that does not return a multiplier. It resets the booster's active counter to the spec's duration, probably applies any per-booster multiplier, and returns the resulting active time. Callers assign its result to activeCounter or pass it to gameState.Simulate as a duration, so the name misleads anyone reading or extending the booster logic. The method should be named for what it actually produces. Its behaviour must stay exactly the same.

GetBoosterDurationMultiplier first writes spec.duration into this.activeCounter. It then checks gameState.boosterMultipliers for the spec and returns a value. Every caller treats that value as an active-time counter. The TimeBooster activation stores it in activeCounter. The gem-paid TimeWarp path passes it as the simulated duration to gameState.Simulate. BoosterRecharge resets each booster's activeCounter with it. The state update assigns it back to activeCounter when the cooldown elapses. Its sibling GetCoolDownCounter already follows the "Get…Counter" pattern for the cooldown value, so GetActiveCounter is the natural, consistent name.

I considered splitting it into a pure getter plus a separate reset, but that would change behaviour. Callers may rely on the side effect of writing activeCounter, and the BoosterRecharge loop calls it on other boosters. So this is a pure rename: the body stays the same, and all four call sites in this file move to the new name. Since the method is public, other code in the project could still call the old name. I still need to search for it, though I believe nothing outside changes. No logic changes, so existing tests should pass unchanged. A useful check is that after activation or recharge, activeCounter equals the duration with the multiplier applied, as it does today.